The monthly report writer names its locals differently from the other report writers. The two number-format strings and the file writer each carry their own ad-hoc names, and the writer is called `sr`, which reads like a StreamReader even though it only ever writes. Anyone moving between the report methods has to re-learn which name means which format. I want this method to use the same names as the other report writers, which are being aligned at the same time. The generated report text must stay exactly the same.

This method builds the monthly report file. It opens a StreamWriter on the report path with UTF-8 and writes a header. Then come the gas composition rows and the contract values, both formatted with the "F03" string. After that it writes the day-by-day table, whose cells use the "N2" string, and the sum and average rows. The signature footer comes last. Right now those two formats live in `format` and `formatPacket`, and the writer is `sr`. The outer catch closes `sr` if it is non-null and shows the generic "Ошибка!" message.

Nothing here is broken in behaviour. The problem is readability across sibling methods. The hourly report writer already calls its formats `Format` and `Format2`. The other report writers are being moved to the same pair, and one of them already uses `sw` for its writer. The name `sr` is the worst of the three, because by convention it means a reader. Someone skimming the catch block could easily misread what is being closed.

So I rename `format` to `Format`, `formatPacket` to `Format2` and `sr` to `sw`, and I keep their values unchanged: "N2" and "F03". I considered alternatives. One is to pull the two format strings up into shared class-level constants. Another is to wrap the writer in a `using` block instead of the manual Close in the try and in the catch. Both would be reasonable later, but each changes structure and not only naming. The `using` route would also change where the file gets closed relative to the Report event. Keeping this step a pure rename makes it trivially reviewable and matches what the sibling files are getting in the same pass.

Every use has to move together, and there are many. I have to cover the header and composition lines, the contract values, and the four formatted cells per day with their length checks against 7. The sum and average rows must change too, as must the footer, the Close call and the null-guarded Close in the catch. Missing even one reference leaves a compile error, so the compiler is a decent safety net. I still need to check that no other local or member named `sw`, `Format` or `Format2` already exists in this method or class. A class-level `Format` member would be silently shadowed by the new local. The other local names stay as they are: `str`, `write`, `Buf`, `mass` and `path`.

The two format strings must keep their exact roles. Every composition and contract value must still use the three-decimal format, and every table cell and summary cell must still use the two-decimal grouped format. If I swap them by accident, the code still compiles but quietly changes the report. That is the one real risk in a rename like this, so I check each substitution against the old name rather than relying on the build.

A test should pin down that the report text is identical before and after. The same table contents, with composition and range objects read and a set of daily values, should produce a byte-identical report file. That covers neither the "Нет данных" branch nor the "Отчёт за:" fallback line. Specifically, it should check that composition values show three decimals and table cells show two. It should also check that a failure mid-write still closes the file and shows the generic message without raising Report.